In the identity card scan-and-read handler, the local variables in the development branch and the normal path have confusing names: the normal path uses numbered names like `ocrService2` and `identityData2`. Rename them so each branch reads clearly, without changing behaviour.

Inside the lambda, when `_settings.IsDevelopment` is true, the code builds an `IdentityCardOcrService` from `_appPaths`, calls `RunOcrOnBase64Image` on `base64File`, and returns a `ScanAndReadResult<IdentityCardData>` with `FileScan` and `ReadInformation`. The fall-through path does exactly the same, as the existing comment says. Because both live in the same lambda scope, C# won't let the second path reuse `ocrService` and `identityData`. That is why the suffixed `ocrService2` and `identityData2` exist, and they make the main path look like an afterthought.

I'll prefix the development-branch locals with "development" and give the normal path the plain names. I could merge the two branches, since they're identical, but that changes the structure and would drop the place the comment suggests may diverge later, so I'm keeping this to a rename. Nothing outside the lambda refers to these locals. Existing tests should still pass with the same result in both branches.